Some callers refer to these two enums by names that don't exist. The native worker, the performance probe and the extraction controller use their own names for the tree-admission mode and the extraction-progress state. That code won't compile until those names resolve. Each one should map to the value its caller means, and no existing value should change.

The first enum has NativeOrder = 0 and ExcludeIntersectingTreesV1 = 1. It already has two aliases for NativeOrder: NativeCompatible, used by the network root, and None. The second enum has Running, Ready, Rejected and Cancelled, numbered 0 to 3. The native worker calls the trunk-exclusion mode ProtectedTrunkColumn, and the performance probe calls the native order RootedInPackStandard. The extraction controller uses Scanning and ReadyToComplete. None of these names exist today. I'll add each one as an alias of the existing member, written as a reference to that member rather than a repeated number, so it can't drift if the values ever change. Each alias gets a comment saying which caller uses it.

This is the same pattern NativeCompatible already follows, so it's better than renaming members at every call site. Serialized values stay the same. One thing to watch is that aliases share a value, so ToString and parsing may pick either name. If code anywhere switches on these enums, it can't list an alias and its original as separate cases. A test should check that each alias equals its target, and that Rejected and Cancelled keep 2 and 3.